In FillTable, the three sub-items for a row are held in locals named subitem, subitem1 and subitem2. From those names alone you cannot tell which column each one fills. Rename them so each says whether it holds the compound, the vibrational mode or the wavenumber. Table behaviour should not change.

FillTable builds one GLItem for m_editTable. It creates three GLSubItem objects and sets their Text to sCompound, sVibrationalMode and sWavenumber in that order. It adds each one to item.SubItems, then adds the item to the table's Items. The locals are called subitem, subitem1 and subitem2, so a reader has to track which parameter went into which variable. The numbering also starts without a suffix, which makes the order easy to misread. I will rename them compoundSubItem, vibrationalModeSubItem and wavenumberSubItem so each name matches its parameter and column.

The creation order, the Text assignments and the add order all stay exactly as they are, so the column layout cannot shift. The rename is limited to this method. There are no call sites or other references to update, and no structural refactor such as a helper or loop, because the goal is readability only. A test, if any, should only confirm that a filled row still shows compound, vibrational mode and wavenumber in that column order.